The serial emulator test fixture can pick up leftover device links from an earlier run, such as one that was killed or crashed, and then talk to a dead pseudo-terminal. Each run should start from fresh links and clean up after itself, so tests stay reliable.

Right now `EmulatorPortFixture` starts socat with `link=` paths for `DevicePort` and `PosSide`. It then polls up to 50 times, 100 ms apart, until both paths exist, and opens `PosSide` with `SerialPortOnUnix`. On dispose it kills socat if it is still running. A kill probably gives socat no chance to remove its symlinks, so they outlive the run. On the next run the existence check can pass at once on those stale links, before the new socat has replaced them. The fixture then opens a pty that no longer exists, or socat may refuse to relink.

I will delete both link paths before starting socat. That way the wait loop only succeeds once the new links appear. `File.Delete` does not throw when the file is missing, so a clean first run is fine. In dispose I also delete `DevicePort` after the kill, so it is not left behind. `PosSide` is still cleared by the next constructor. No other files need to change. A useful test constructs and disposes the fixture twice in a row and checks that the second instance can still exchange bytes with the device side.